TccpLib does not yet connect to the native tccp SDK. Constructing it creates no manager and gives the SDK no listener. Release and Dispose do nothing, so native resources are never freed. The callback setters have no native listener to attach delegates to, so SDK events cannot reach managed code. Constructing a TccpLib should create the SDK manager with a listener that starts with no callbacks. Each setter should register its callback with that listener, and setting null should stop that event. Release, or disposing the object, should tear everything down.

Today TccpLib holds two native pointers, tccpInstance and tccpListener, and a comment says the setters read them. Nothing ever assigns them, though. There is no constructor that creates them, Release has an empty body, and the protected Dispose(bool) is empty too. Every setter therefore works against null pointers, and no native manager ever exists to deliver events or to be freed. The delegate fields such as onVideoConfigChangeCallback and onFileTransferCancelCallback are already declared. The setters probably expect some native helper that stores each delegate's function pointer where the SDK can find it, and that helper still needs to be provided.

The SDK takes a listener pointer when the manager is created. I'll allocate that listener myself as a block of native memory laid out sequentially. The ITccpListener part comes first, followed by one native function pointer per callback, in the same order as TccpLib's delegate fields. The constructor allocates the block zeroed with NativeMemory.AllocZeroed, passes it to CreateTccpManager, and keeps both pointers. Because the block starts zeroed, every callback slot begins empty, so the SDK delivers nothing until a setter fills a slot in. I considered marshalling a managed struct per call, but the SDK holds on to the listener for the manager's whole lifetime. Its address has to stay fixed, which means native memory that I free explicitly.

Each callback gets a small internal static helper that takes the proxy pointer and a delegate, and writes the delegate's function pointer into that callback's slot. A shared FunctionPointer helper returns IntPtr.Zero for a null delegate, so clearing a callback is just setting it to null. The function pointer from Marshal.GetFunctionPointerForDelegate is only valid while the delegate is alive. The delegate fields on TccpLib keep each delegate referenced, and the setters need to store the delegate in its field as well as in the slot. Some delegate types are still missing from this file and need declaring: OnTearDownCallback, OnToggleDisplayStatusCallback, OnVideoConfigChangeCallback and OnVideoPreviewCallback. The DllImport declarations for the manager and preview functions go in the same static class.

Release calls ReleaseTccpManager on the instance, frees the listener block, and nulls both fields. Dispose(bool) then calls Release for either value of disposing, since the resource is native in both cases. Like the other members, both the constructor and Release end with GC.KeepAlive(this). A second Release or Dispose leaves NativeMemory.Free receiving null, which it ignores. ReleaseTccpManager would also receive null, and I still need to check whether the native side accepts that. If it does not, Release needs a guard against null.

The field order in the proxy struct is the contract with the native side. A slot out of order would route an event to the wrong delegate. That order has to be checked against what the SDK expects, and the struct's doc comment should state it. The setters elsewhere in the class have to call the matching helper, from mb through nd, with the listener pointer cast to the proxy type.

A test should construct a TccpLib and confirm that every proxy slot starts at zero. It should then set a callback and see its slot become non-zero, then set null and see the slot return to zero. It should also check that Release leaves both pointers null and that disposing twice does not fault. If an SDK stub is available, raising one event should invoke the right managed delegate, which would catch a field-order mismatch.